The night flower's bloom-and-close behaviour has no end-to-end check. The flower should draw its bloom time for the day, bloom with its light fading in once the clock reaches that time, and stay open until 2 o'clock. Without a test, this timing can break silently.

The flower controller decides its state from the time of day. When the time is at or before 2 o'clock and the flower is not bloomed, it forces the bloom light on at once. When the time is before `_startTime` but after 2 o'clock, it forces the light off. Those comparisons currently build the 2 o'clock limit with the one-argument `GameTime(2)`. I want the limit to read unambiguously as two hours and zero minutes, so I am writing it as `GameTime(2, 0)`. I still need to check what the one-argument form actually means; the hour limit should be explicit either way.

To pin the behaviour down, I am adding a "nightflowers" job with a fixed random seed and a test that runs it. At 17:00 the flower should be closed with glow 0.00. Three seconds after the drawn bloom time, it should be Blooming with glow 0.80. After re-initialising as not bloomed, 01:00 should force it open as Idle_Bloom, and 03:00 should close it again.